The DrawingTableHelper code, like several annotation classes near it, is cluttered with explicit casts that do nothing. Examples are casting null to Sequence in the overload forwarders, casting the resize data to Container before calling start(), and casting the iterator to InputIterator or Enumeration before atEnd() and nextElement(). These casts make simple loops hard to read and hide the real types involved. The wanted outcome is the same code with the casts dropped, while overload resolution, iteration and the computed heights, widths and offsets stay exactly as they are today.

Right now getHeight, getWidth and getOffset forward to their longer overloads by passing a null that is cast to Sequence. When resize data is present, the longer getHeight and getWidth take the resize sequence, cast it to Container and call start() to get a ForwardIterator. They then cast that iterator to InputIterator to test atEnd() and to Enumeration to call nextElement(). Each entry is a Pair. When entry.first matches the row or column label cell, the v or u of the VectorUV in entry.second is taken as the extra height or width. None of these casts changes behaviour, because the variable already has a type that exposes those members, or inherits them.

I plan to remove only the upcasts that do nothing: the Sequence cast on null, the Container cast before start(), and the InputIterator and Enumeration casts on the iterator. I keep the downcasts to Pair and VectorUV, because nextElement() and entry.second are untyped and the code needs them to get at first, second, u and v. The same cleanup runs through the annotation classes, so this file should match them.

The risk to watch is the bare null in the forwarders. If any of the three methods had a second overload whose extra parameter was another reference type, null would become ambiguous or bind to the wrong overload. I need to confirm that getHeight, getWidth and getOffset each have only the one longer overload. A build is the main check. A small test should also pin down that getHeight and getWidth return the same values with and without matching resize entries, including the case where the resize data is null.